After Update() writes a row, the object still remembers the old key. If a key column such as Rok, Mies, Przedmiot, StrKonta or DodKlucz changes, the next update matches nothing. Saved objects should track the key they just wrote, so repeated saves keep hitting the same row.

Update() builds a SET clause from the dirty columns. It matches the row on the stored identity through the parameters @KeyRok, @KeyMies, @KeyPrzedmiot, @KeyStrKonta and @KeyDodKlucz, then calls engine.Execute(). Those key parameters come from the stored identity, and nothing refreshes it afterwards. So when a key column is edited, the first Update still finds the old row, but the stored identity keeps the pre-update values. A second Update then filters on a key that no longer exists in the table and silently changes nothing.

The fix is to call UpdateIdentity() right after Execute(), inside the same block, so it only runs when a statement was actually sent. I leave dirty flags as they are, matching the existing contract, and I only adjust the doc comment to say the identity now takes the written key. The part of the method above that builds the SQL still needs a look to confirm that an empty change set skips this block. A test should edit a key column, call Update twice with another column changed in between, and check that the row is found and updated both times.